When the user command offsets (reverses) a prescribed document, the lookup in DOKLADY for the matching document also catches documents with another fee code (KS). These have the same rodcis, rodcis2 and amount, so a document belonging to a different fee gets offset by mistake. Only documents of this window's own fee code should be matched.

The query that finds the existing prescription to reverse filters DOKLADY by G_RokPodmienka, rodcis, rodcis2, sumadokl and druhpredpisu='6'. It never looks at the KS column. A taxpayer can have prescriptions under several fee codes, and the keys and amount can coincide across them. When they do, the lookup can pick up the other fee's document and offset it as well. I'll add a condition that KS equals this window's code, taken from G_INDKS[0] and passed through SqlText the way other text values are quoted. I'm putting it in the base WHERE clause so every branch of the query inherits it.

The test inserts a second document with KS 'J9'. It has the same rodcis, rodcis2, amount and druhpredpisu. After the command runs, the test should find exactly one negative document for that rodcis. It then deletes the extra row so the existing assertion on the reversal still sees a single non-original row.